The test console program always connects to one hard-coded SQL Server instance and runs the query without showing what comes back. I want to choose the instance when launching the program and see the query's response printed. That way I can try it against different servers without recompiling.

Right now Main takes no arguments. It builds a BaseDatos_MVC with a DatosConexionSQL whose Estancia is fixed to "servidor-sql.example\\INSTANCIA", then calls Ejecutar. The DatosRespuesta it gets back is never used, so a run only tells me whether an exception was thrown. I'll change the signature to Main(string[] args) and set Estancia to args[0] when at least one argument is given. Otherwise it keeps the current default, so running with no arguments behaves as it does today. Any extra arguments are ignored. I'm keeping the fallback rather than requiring an argument so existing usage doesn't break.

To see the result, I'll serialize datosRespuesta with Newtonsoft.Json and write it to the console inside the try. That probably needs the Newtonsoft package to be referenced by this project, which I still have to check. The same two changes belong in the ConexionesServidor test program, where the default is @"PROG-TEST\PROG". A manual check should confirm two things. An argument overrides the instance and no argument uses the default. The printed JSON should reflect the response.